In ButtonJJ, the undo code (the right-click handler and OnUndo) keeps the value it reads from betHistory in a local called indexChip. That value is the last recorded bet difference, not an index and not a chip. It is subtracted from lastBet and sent to the server as if it were a chip index, so readers misread what is sent and subtracted. The local should be renamed to say what it holds, with no change in behaviour.

In the right-click branch, the handler reads betHistory.LastOrDefault() into indexChip and passes it to gameS.SendClearSingleBetRequest along with seat. The comment there already says this is the last recorded difference. OnUndo reads the same value into its own indexChip, calls RemoveLast, and subtracts it from lastBet. Meanwhile the separate chip parameter goes to ValueUpdates. So inside OnUndo, indexChip and chip sit next to each other with easily confused names, even though one is a history step and the other is a chip. That mix-up is the cause of the confusion.

I'm renaming the local to lastStep in both methods. I'm keeping it a rename rather than also reworking how history is stored, because the logic is correct. Every use is inside these two methods, so nothing else in the file needs to change. The right-click path still initialises the variable to 0 and only assigns it when betHistory.Count is above 0. There is nothing new to test; existing undo behaviour should simply stay the same.